After a recording ends, either through StopRecording or OnDestroy, or after a start that fails, the camera used as the frame source stays disabled. The scene then no longer renders through it. Cleanup should leave that camera enabled and rendering normally again, and it should still be detached from the render texture.

Clear currently sets FrameSource.targetTexture to null before the render texture is destroyed, and then sets FrameSource.enabled to false. During a recording, keeping the camera disabled makes sense, because each AppendFrame renders it once on request. After cleanup, though, nothing turns it back on. A camera that was live before recording stays dark afterward, and the same happens after a failed start, since Clear runs on that path too. The fix is to set enabled to true in Clear. Detaching the target texture still comes first, so the re-enabled camera renders to the screen and not into a texture that is about to be destroyed.

I am keeping this change inside Clear and not adding separate re-enable calls in StopRecording and OnDestroy. Clear is the one place all those paths meet: the completion callback from StopRecording, OnDestroy directly, and the failed-start path. The header comment and the inline comment in Clear both need updating to say the camera is enabled again.

I should probably look at whether the start path assumes the camera begins disabled. It may also be better to restore the camera's enabled state from before the recording, rather than always forcing it on. A test should check that after StopRecording completes, after OnDestroy, and after a failed start, the camera is enabled and its targetTexture is null.